The DalviTia order XML writes the package weight and each product's unit price using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values come out like "1,50" instead of "1.50", and the carrier probably rejects or misreads them. Numeric values in this XML must always use a dot separator, whatever the host locale.

When the order XML is built, `customer_weight` comes from `order.Weight.ToString("0.00")`. Its comment even says the format follows the current culture. `di_unitprice` comes from `product.Amount.ToString()` with no format provider at all. Both calls use the thread's current culture. On a German or French locale, for example, the decimal separator is a comma, so the XML carries "1,50" where the receiving side almost certainly expects "1.50". The output depends on where the program runs, not on the data.

The fix is to pass `CultureInfo.InvariantCulture` to both calls and import `System.Globalization`. I keep the existing "0.00" pattern for weight and update its comment to say the separator is a dot. The unit price keeps its default format, so its number of decimals does not change; only the separator becomes fixed. I could set the thread culture globally instead, but that is broader than needed and could affect other output.

`di_pcs` uses `product.Count.ToString()`. If it is an integer, no decimal separator is involved, but I should confirm its type. A test should run the XML generation under a comma-decimal culture such as de-DE and assert that weight 1.5 becomes "1.50" and that a fractional unit price uses a dot.